Saving defective-pixel calibration results as a session breaks now that session data has been reworked. The calibration code still builds its session by passing device info and data units by hand. It should keep saving the "core_defects_from_cal" session with the current session-data type, so calibration output still loads.

The calibration code fills a frame by setting each defective point to 1000 and creates a DeviceEmpty of the frame's size. It then builds a SessionData from the device, deviceEmpty.GetDeviceInfo(), the build version, null and default(BrisaVoDataUnits), names it "core_defects_from_cal" and saves it through fileManager.SaveSession. Session data now goes through an ISessionData interface that exposes DeviceInfo and Units itself. The concrete SessionData this code should use probably lives in BrisaVo.Core.Models, so the old constructor signature no longer fits.

I'll alias SessionData to BrisaVo.Core.Models.SessionData. An alias avoids a clash with any session-data type still reachable through BrisaVo.Core.Sessions, which stays imported for Session. I'll call the shorter constructor with the device, the build version and null. I'll also add the Core.Devices and SDK.Extensions usings, which probably supply DeviceEmpty and the extension helpers. Whether the new constructor derives DeviceInfo and Units the same way as the old explicit arguments still needs a check. A test should save and reload this session and confirm the frame size, the name and the 1000 values at the defective points survive.